The pre-processing dialog and the conversion-table dialog each run their own copy of the validation that the main run performs. The batch runner and the main screen also each have their own copy of "check, then extract". These copies have to be edited by hand to stay in line, so a change to one rule can easily leave a dialog, the batch run and the real run disagreeing. They must not disagree about which settings are valid, or about the error message shown.

Each of these places should use one shared set of checks and one shared run path. Validation results and messages should stay as they are today.

In frmBefReplace, F_ErrCheckValue reads the dialog's values into a T_BefReplace through F_GetBefTableValue. It then repeats every pre-processing rule line for line: some action must be selected, the odd and even start and end characters must come in pairs, and the table file must exist. The header comment says it matches the pre-processing part of F_CheckErrHashiraFile. The table dialog has the same kind of duplicate for the all-pages, odd and even table rules. frmBat repeats the "check, then F_HashiraExe3 with or without table names" sequence that frmMain3 holds in its shared F_HashiraRun. Nothing forces these copies to stay in step, and that is the real problem.

My plan is to move the table rules and the pre-processing rules out of F_CheckErrHashiraFile into their own helpers that take a T_PARAData. F_CheckErrHashiraFile then calls them, and so do the dialogs. I could instead keep each dialog's checks working on loose values, but then the rules would still live in two places. So each dialog copies g_HashiraDataMain into a local T_PARAData, puts its unsaved field values over it, and passes that to the helper. One thing still needs a look: whether T_PARAData and its nested members are value types. If they are reference types, writing to the local would change g_HashiraDataMain before the user confirms, and I would need a real copy.

The run logic moves to a module-level F_HashiraRun that takes the data as a parameter. frmMain3 passes g_HashiraDataMain to it, and frmBat passes the data it loads from the file. In frmBat, "柱抽出処理に失敗しました。" should only fill ErrMessage when the run fails and left no message of its own. That way the more specific validation text is kept.

There are edge cases to keep. When P_CB_BeforeReplace is False, the dialog must still pass at once with an empty message. In the all-pages case, the table check is satisfied if either table exists. Tests should cover each error message from both the dialogs and the main run and expect the same text from each. They should also check that a batch run that fails validation reports the validation message, and that a failed extraction with no message reports the generic one.